The printed list of electronic ear tags comes out untidy. The column header row ("N° de boucle", "Type", "Technologie", "Commandée le") should read as one clean line of four labels, each at its column. The first tag row also sits right against the rule under the headers. I want the headers and columns to land where intended on any print target, with a little space below the rule, so the herd's list reads cleanly.

Today `ImprimerPage` draws with whatever page unit the `Graphics` arrives with. It takes `e.MarginBounds` as the drawing zone and places the columns at fixed offsets of 200, 300 and 420 from `zone.Left`. Those numbers only mean something if the unit is hundredths of an inch, which is what `MarginBounds` is expressed in. The fonts, though, are sized in points, and the line height comes from `normal.GetHeight(g)`. When the unit of the graphics does not match those assumptions, the columns and text can drift relative to each other. That is probably what breaks the header row. I would rather fix the unit explicitly than rely on the default. So I set `g.PageUnit` to points and convert the margin rectangle by 0.72 into a `RectangleF`. I scale the column offsets the same way, to 144, 216 and 302, so the physical layout stays as designed. The alternative, keeping the default unit and tweaking the offsets, would stay fragile across devices.

After the rule under the headers, I add a fifth of a line height to `y`, so the first tag row no longer touches the line. This nudge also feeds into the existing check `y + h * 3 > zone.Bottom`, so page breaks may fall one row earlier in some cases. That is fine because the next page resumes from the returned index. Any other code that converts units or reads positions on this page probably deserves a look. The test should check that the header labels come out, in order, on a single line of their own.